The spawner objective script is hard to read. Locals have unclear or misspelled names, such as a single-letter float for the weight headroom, "potEnemy" for the chosen spawn entry, and "finded" for a search flag. An enemy's spawn weight is also rounded before being passed on, which looks unnecessary. I want the script renamed and tidied so it is easier to maintain, with spawning and enemy-tracking behaviour left exactly as it is.

After the spawn timer fires, the script asks GetEnemySpawnIndex for an entry. That method subtracts currentWeight from MaxWeight into a variable named f. It then collects every EnemySpawns index whose SpawnWeight is at or below that value. When the returned index is not -1, the chosen entry, held in potEnemy, is passed to SpawnEnemy with Mathf.RoundToInt applied to its SpawnWeight. In the removal path, a while loop walks spawnedEnemyData until an EnemyTransform matches, using a flag named finded, and returns early if nothing matches. I plan to rename these to remainingWeight, spawnType and found. The comparison, the loop bounds and the early return stay exactly as they are.

The rounding is the one spot that is more than a rename. Removing it is only harmless if SpawnWeight is already an integer type, so that RoundToInt just converts an int to a float and back. Otherwise it depends on SpawnEnemy's parameter accepting SpawnWeight's type directly. I still need to check the EnemySpawnType declaration and the SpawnEnemy signature to be sure neither compilation nor the weight value sent to SpawnEnemy changes. A test should pin down that, for a fixed MaxWeight, currentWeight and EnemySpawns set, the eligible indices and the weight passed to SpawnEnemy are the same as before. It should also cover the case where the enemy being removed is not tracked, which must still return without doing anything.